The Locations view never raises IsActiveChanged when its IsActive setter runs, so anything listening for activation changes on it never hears about them. The view should announce every activation change. It should also keep building against the Unity container's current namespace, as the other views do.

Right now the LocationsView IsActive setter forwards the value to the LocationsViewModel held in DataContext and stops there. IsActiveChanged is set up with an empty handler so it can be raised without a null check, but the setter never raises it. The doc comment even says so. Region behaviours and other IActiveAware listeners therefore never learn that the view's activation changed. The fix is to raise IsActiveChanged in the setter, right after the value is forwarded. Because of the empty default handler, no null check is needed. I also trim the comment so it no longer claims the event is not raised. DockingViewBase skips the notification when the value hasn't changed, but this setter has no such check, so here it fires on every set. A test should confirm that setting IsActive raises the event once and still forwards the value to the view model.

Separately, the Dependency attribute on the ViewModel setter has to move from Microsoft.Practices.Unity to Unity. The other views are being switched to the new Unity namespace at the same time, and the old attribute probably no longer resolves. Property injection itself works the same way: Unity sets DataContext on resolve.